The project user-group test checks which logins belong to each group and the group name, but not what rights the project grants those groups. A regression could let readers write, or strip writers of read access, and nothing would catch it. Those granted rights should be pinned.

The existing test builds a project and checks the members of the WallpaperWrite and WriteProgress groups, and the WriteProgress group's name "G10". It does not look at `CustomGroupRights`, which is where the project turns its groups into granted rights. I want the test to say that the project's readers get only `UserRights.Read` and its wallpaper writers get `Read | Write`. Writers should keep read rather than hold a bare `Write`. What `null` means as the argument is not obvious to me; it is probably the "no specific user" case, and I should confirm that before relying on it.

I compare `Select(r => r.Right)` against an ordered sequence of int-cast flags. That pins both the values and the order: read-only first, then read-write. It also pins that exactly two entries come back, so an extra or missing group fails the test. If the ordering is not guaranteed, this assertion needs revisiting. I add a short comment so the intent stays clear. No production code needs to change for this.